Several view models carry small readability problems that make the code harder to follow than it should be. Lambda parameters are named after the collection rather than the single item, a local flag is misspelled, a helper's parameter is called a value when it holds a list item, and boolean flags are set through a redundant conditional. The behaviour is fine. The cleanup should make the names match what they hold, with no change in how anything behaves.

In the asset view model, Monitor and Failed are set with a ternary that returns true or false from an equality test. The test already yields the bool, so I simply assign it. The exact-"Y" rule stays as it is: null, "y" or any other text still read as false, as the comment says. GetSelectedValueAsInteger takes a DropDownListItem named selectedValue and then reads selectedValue.Value, which reads oddly, so I rename the parameter to selectedItem. The null check that returns 0 and the int.Parse call stay the same. The first fragment of GeoLocationMapUrl is a $-string with nothing to interpolate, so it becomes a plain literal, and I drop the needless this qualifier. The URL it builds does not change.

The sibling view models get the same treatment. atLEastOneQuestionHasAStatus becomes atLeastOneQuestionIsAnswered, which matches the IsAnswered check. The ForEach lambdas named inspectionRoutes, taskFrequency and scheduledRoutes each receive one item, so they become inspection, task and route. SelectRoute's arg becomes route. Its "routeinspections" literal moves to Constants.RouteInspectionsRoute, which I need to check exists and holds that same string. Apart from the constant, all of this is renaming only. Existing tests should still pass. A small check that Monitor is true only for an exact "Y" would pin down the one expression that changes form.